The ping helper's last parameter is called `optionsptr`, but it is a nullable `Interop.Option` value, not a pointer. The misleading name leaks into every call site that passes it by name. I want it renamed to say what it actually holds, with no change in behaviour.

`SendPing` takes an `Interop.Option?` named `optionsptr`. It falls back to a new `Interop.Option` with `Ttl = 128` when the argument is null. The "ptr" suffix suggests a native pointer, which is wrong here. That matters in code that sits right next to interop marshalling such as `Interop.ReplyMarshalLength`. I'll call it `requestOptions`, since it holds the ICMP request options, and keep the local `options` as the resolved value. Reusing `options` for the parameter would clash with that local.

The callers pass the argument by name (`optionsptr: null`), so renaming the parameter breaks them at compile time. In the other file, both ping call sites have to switch to `requestOptions: null`. While I'm there, I'm also tidying a few vague local names in the same spirit. The behaviour stays identical, so a test only needs to pin down that null options and pingData arguments still get TTL 128 and 32 bytes of data.